When the request to the "arabicapi" service fails, for example from a network error or a server fault, the loading of Arabic telephone numbers crashes or hangs, and the progress dialog never goes away. A failed request should leave the screen usable: the progress dialog closes and nothing breaks.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync for "arabicapi" with a POST and an empty args dictionary. It then uses the result straight away, checking dr.Count() against zero to turn off listCount.enableAutoScrollLoad and so on. Nothing guards the call, so any exception from the mobile service escapes the async method. The _progDialog that was shown earlier is never hidden. The user is left with a dialog that won't close, or the app goes down.

I'll declare dr before the call and wrap only the invocation in a try/catch. In the catch I write the exception to the console, hide _progDialog and return early. That keeps the success path unchanged and avoids touching dr when it was never assigned. I'm not wrapping the whole method. Then a bug in the list-handling code would not be hidden as a network failure. A test should force InvokeApiAsync to throw and check that the dialog is hidden and the list state is not changed.